The account tests miss two behaviours that users depend on. If the account store file (hash.dat) is damaged, starting the app should show an empty account list and leave the file exactly as it was, not overwrite it. Also, when a save attempt on a new account fails validation, and the user then cancels or closes the dialog, the marks from that attempt must not carry over. Opening an existing account afterwards should show a normal dialog that saves cleanly. These cases need regression tests.

The account tests already check how the grid loads stored accounts and how the profile dialog behaves on save. They do not cover a store that cannot be read, or validation state left over between dialog sessions. Both are easy to break without anyone noticing. A startup that "recovers" by saving an empty table would wipe a user's accounts. A dialog that keeps its error marks would make a valid existing account look invalid, or block its save. I only want to pin down the behaviour here, so the work stays in this test file.

For the damaged store, I write some plain text into hash.dat and call openMain. Then I assert that the grid has zero rows and that the file content is still the same text. Checking the content, not just that the file exists, catches an accidental rewrite.

For the validation marks, I seed one valid account. Then I open a new-account dialog and save it empty so validation fires. Probably the fields are empty there, but the point is only that the attempt fails. I leave one such dialog with the cancel button and another with Close(), since those are two separate exit paths. After each, I double-click the existing row to open it for editing. After the cancel path, I check that the password box still masks with '*', so a leftover mark has not disturbed that field. After the close path, I save straight away and assert two things: the dialog is gone, and the stored account "demo1" still has the name "First". Together these show that no stale mark blocked the save or changed the record. I need the System.IO import for the file access.